The IL hook events for WormlikeDungeonRoomSettings, the constructor and GetBoundingRadius, still write the parameter-type array as a plain System.Type. Everything else in these lookups is written with the global prefix. Inside the IL.Terraria namespaces, a bare System can bind to the wrong thing if any namespace or type called System can be reached from an enclosing namespace. The build then breaks, or the lookup is made against the wrong type. Every type reference in these hook events should resolve to the framework type no matter what the surrounding namespaces contain.

The ctor and GetBoundingRadius events in this class find their targets by reflection. The ctor event calls GetConstructor, and the GetBoundingRadius event calls GetMethod with the name "GetBoundingRadius". Both use Public, NonPublic and Instance binding flags, and both pass an empty parameter-type array. Each accessor then hands the member and the manipulator to HookEndpointManager.Modify or Unmodify. The binding flags are already written as global::System.Reflection.BindingFlags, and the target type is written as global::Terraria.GameContent.Generation.Dungeon.Rooms.WormlikeDungeonRoomSettings. The array allocation is the one exception: it reads new System.Type[] with no prefix.

That one exception is the problem. This code sits in IL.Terraria.GameContent.Generation.Dungeon.Rooms. C# resolves a leading identifier by walking outward through each enclosing namespace before it reaches the global one. If anything named System is visible along that path, System.Type binds to it and not to the framework's Type. A comment in a related provider file gives the same reason for the global prefix on typeof: short names here collide with hook classes. The bare System is the same kind of collision waiting to happen. I have not confirmed whether such a System is reachable today. Either way, the reference should not depend on it.

I want the fix to match the style the line already uses, which is to write global::System.Type. The alternatives are a using alias for Type, or moving the file's namespace. An alias would add one more name that could itself be shadowed, and it would make this file differ from the other hook files. Moving the namespace is not an option, because consumers refer to these events by their namespace path. Writing the prefix leaves the resolved member exactly as it was whenever System already bound correctly, so nothing changes at runtime in the normal case.

The edit has to be identical in add and remove, in both events. The two accessors must resolve the same member, or Unmodify cannot find the rewrite that Modify registered. Both arrays are empty here, which covers the parameterless constructor and the parameterless GetBoundingRadius. The qualification does not change what those lookups match, and the flags and the member name stay as they are. HookEndpointManager and ILContext are still written bare in this file. They probably come in through using directives, but whether they are exposed to the same kind of shadowing still needs a look.

The same replacement runs through sibling files, including the LivingTreeDungeonRoom events and the DualDungeonLayoutProvider constructor event. The WormlikeDungeonRoom file gets global prefixes on MonoMod and BindingFlags, yet still writes new Type[] bare in those lines. That probably deserves a separate check to confirm Type resolves correctly there. Any other hook file still using a bare System.Type in these lookups should get the same treatment so the files stay consistent.

A test should check that the project compiles with a namespace called System declared somewhere under IL. It should also confirm that subscribing to ctor and GetBoundingRadius reaches a non-null member and registers the manipulator. Finally, removing the same delegate instance should take the rewrite back out. That last check matters because add and remove are meant to stay identical, and a difference between them would only show up at removal.